Several files in the framing dimensioning cut parser still import namespaces they never use. These include list collection extensions, element utilities, repository and report namespaces, and dependency-injection services. The clutter hides the real dependencies and ties these files to assemblies they don't need. The files should import only what they actually reference.

This file brings in Autodesk.Revit.DB and its Structure namespace, the GarveDex geometry namespaces, the GeometryParsing namespace, a static import of GLOBAL_DIMENSION_SETTINGS, and System. It also imports GarveDex.CollectionExtensions.Lists, GarveDex.ElementUtils.Elements, GarveDex.Repo.RevitTools, and the Revit.Extentions Elements and Geometry namespaces. As far as I can tell, none of these last five is used here. Removing them makes the real coupling readable. It may also let the project drop assembly references later, but I still need to check the project files before relying on that.

The main risk is extension methods. An unused-looking using can be the one that provides an extension method, and the "Extentions" and CollectionExtensions namespaces are the likely cases. So I'll confirm each import is truly unused through the IDE's analysis rather than by eye. Sibling files with the same stale repository, report, WorkshopDrawings and DI imports get the same cleanup. There is no behaviour to test. The check is that the solution builds cleanly and the existing dimensioning tests still pass.